In the Synelin Checkout API test helpers, the methods that call the drop-option endpoints store the awaited result in a local `response` variable only to return it on the next line. This is needless noise. Each helper should return the service call's result directly, with no change in behaviour.

Two private static async helpers in this test namespace build request messages, await a call on `synelinCheckoutService`, and return it. One calls `GetDropOptionsAsync`, and `ConfirmDropOptionsAsync` calls the service method of the same name. Both assign the awaited result to a local `response` and return it on the next line. The local adds nothing: it is not inspected, logged or changed. I return the awaited expression directly instead.

I keep the `await` rather than returning the Task itself. If the method stays async, awaiting keeps any exception surfacing the same way it does now. Dropping `async` and returning the Task would change how faults surface in these helpers, which is more than a tidy-up should do. Return types, request construction and callers stay as they are, so no other code needs to change. The existing tests that use these helpers should behave the same way, and no new test is needed.